Several calibration screens use a one-shot boolean named blnTestVar. It is set just before the progress-read sequence is forced, and it makes sure the cyclic progress and status items are registered only once. The name looks like leftover debug state and hides that purpose. Rename it across these screens so the guard's intent is clear to anyone maintaining the sequence handlers.

In this file, blnTestVar is set to true right before seqCurrReadCalProgSequence.Force(). In the IDLE branch of the sequence-state handler, the sequence is adjusted and unregistered. Then, if the flag is set, the handler clears it and registers the progress timer and status items for cyclic reading. The XML doc comment already explains this role, but the identifier says "test" and gives no hint of it. Other screens declare their own copy of the same field and follow the same set-before-Force and check-on-IDLE pattern. One of them carries a "Stop ClassFxCop warning" comment, and one screen uses it to re-register PH_CAL_STATUS.

I'm choosing blnRegisterCyclicItems because it describes what the flag gates. The rename has to be consistent in every place: the field declaration, the assignment before Force, and the check and clear in the IDLE handler. Comments that mention the old name in the other screens need the same update. The fields are private, so nothing outside each class depends on the old name. I'll still search the project for any remaining blnTestVar references. Behaviour must not change. A test should confirm that the progress items are registered exactly once per forced read, and that a second IDLE does not register them again.